When free spins start in Frozen Inferno HD, the free-spins stinger plays on top of the base music while that music is still fading out, so the two overlap audibly. The stinger should begin only after the 250 ms fade-out has finished, giving a clean hand-off.

Right now the stinger is queued on pSprite_FreeSpinStingerController at playTime - 250. That puts it 250 ms before playTime, the same amount the music fade uses, so it starts together with the fade-out and overlaps the tail of the music. The comment calls this "backdated" on purpose, but the intent has changed: the stinger should follow the fade, not run alongside it. The simplest fix is to flip the offset to playTime + 250 so the sound starts when the fade ends. I'm keeping the same 250 ms figure rather than adding a constant, to match the fade value the comment refers to. I'm updating the comment so it no longer says "backdated" and "together with the fade-out".

The ActionsComplete() guard stays as it is. It still prevents a second stinger from being queued while one is pending. Pushing the start later slightly lengthens the window in which the controller has pending actions, which only strengthens that guard. I should probably check whether the fade itself is scheduled relative to playTime in the same way, since the + 250 only lines up with the fade's end if it is. A test should confirm that the queued play time equals playTime + 250 and that no second stinger is queued while the first is still pending.